The profile scene code uses throwaway names for important values. In the loop that builds one profile cell per player, the loaded prefab is called `obj` and the instantiated cell is called `m_obj`. In the stat bars, the divisor of 9 is called `tmp`. These names hide what the values are, and the `m_` prefix wrongly suggests a member field. Please rename them so the code reads clearly and matches the naming used elsewhere. Behaviour must stay exactly the same.

The profile grid loop loads "Prefabs/ProfileScene/PlayerProfile" through Resources.Load and keeps it in `obj`. It instantiates that into `m_obj` and parents it to `gridView`. It then reads `PlayerProfileItem` and `AvatarPlayer` from the instance. `m_obj` is a local variable, but its prefix says member field, and `obj` doesn't tell the prefab apart from the instance. I'll name them `prefab` and `goProfile`. That follows the prefab / go-something pattern I'm also using in the other scenes. In the stat display, `tmp` holds 9, the ceiling each stat is divided by to get a bar's fillAmount. I'll call it `maxStat` so the existing comment about the ceiling of 9 lines up with the code.

I considered pulling the 9 into a class constant, or caching the Resources.Load call outside the loop. Either one changes structure, not just names. Caching the prefab would also change when loading happens. I'm leaving both out so this stays a pure rename. The value stays a float, so the divisions remain floating-point; making it an int would turn every fillAmount into integer division. The calls and their order also stay the same: SetParent with false, the playerClick condition, and initSkinPlayer(ply.id, 1, 1).

Nothing outside these methods uses the old names, so no other code needs to follow. The only thing to watch is that every reference inside each block gets renamed, including the GetComponentInChildren call further down the loop. A missed reference won't compile, so the compiler catches it. A test only needs to confirm that nothing changed: the grid gets one cell per entry in listPlayer, and a stat of 9 fills its bar while 3 fills a third.